On a rack view, the audio-ports and MIDI-ports edit commands do not reach the rack's port handler, so editing a rack's audio or MIDI ports from its row does nothing useful. The two port commands should open the rack's ports handling as intended, because users need to configure rack port and channel layouts.

RackView implements IProvideCommandTarget, and its GetCommandTarget sends exactly two command names to portsHandler, a PortsCommandHandler. Every other name goes to the attribute-driven dispatcher. Right now the two names it checks are "edit.runModeRunning" and "edit.runModeSuspended", and the field comment calls them the run-mode commands. That looks like a copy from some other view, because the handler deals with ports. The result is that the port commands fall through to the dispatcher, where this view probably has no matching handler, while the run-mode names get handed to a ports handler that doesn't understand them.

The fix is to check for "edit.audioPorts" and "edit.midiPorts" instead, and to correct the comment. I won't register the port commands with the dispatcher, because routing them here is the design the comment describes. I still need to confirm that PortsCommandHandler and the menus really use those exact names. A routing test would check that both names return the ports handler's target and that any other name, including the run-mode ones, goes to the dispatcher.